On a printed invoice, an extra service such as additional packing on a discounted bill shows the wrong amount. When the bill's request carries a discount, the extra-service line prints a small, nonsensical figure instead of its own price, and the invoice total comes out wrong with it. Extra services carry no discount, and the bill's tariff already counts them at full price. The invoice should print each extra service at its own price and add that price to the total, whether or not the bill has a discount, so the invoice agrees with the bill.

In the invoice-building code, the extra-service pass walks each BillInInvoice row for a given ExServiceArticul. For each row it looks up a value ПРС in prsList by BillID. That list is filled during the main-service pass with the bill's discount. If ПРС is non-zero, the pass divides ExServicePrice by it. Dividing a price by a percentage figure means nothing: with a discount of 33, a 150 packing line prints as roughly a thirty-third of its price. The total then sums that shrunken figure. A bill with no discount, or one missing from prsList, keeps 0 and prints correctly, which is probably why this went unnoticed.

The obvious fix the code invites is to turn the division into a real percentage reduction, multiplying by one minus ПРС over a hundred. That would still be wrong. ComputeTarif adds extra services at full price, so a discounted extra-service line on the invoice would disagree with the bill it belongs to. The right behaviour is to drop the discount lookup in that pass entirely and use item.ExServicePrice, falling back to 0.0 as it does now. The main-service pass and the declared-value pass are untouched.

That also changes an ordering comment near the top of the method. It says the declared-value and extra-service passes only read prsList and insurancePercentValueList and so depend on the main pass running first. Once the extra-service pass stops reading prsList, the comment should say only that the declared-value pass reads insurancePercentValueList, and that a bill missing from it falls back to 0. prsList is still declared and filled in the main pass. Whether anything else still reads it is worth a look.

For the test, the existing NewBill helper hardcodes 1000 and 900 as initial and total price. To get a bill whose request actually has a discount, I'll let callers pass both prices, keeping 1000 and 900 as defaults so existing tests behave the same. The new theory builds a bill with a fresh service and a declared value of 20000, adds a Pack extra service at 150, and puts both the service and the Pack row into an invoice. It sets ru-RU culture so number formatting is predictable.

The theory should pin down three things. The section header in A11 reads "Услуга: Дополнительная упаковка". Both the price and sum cells on row 12 read "150.00". The grand total in X13 matches the expected figure. One case uses 1500/1350, where the main service is discounted by 33 % and the total should be 1120.5. The other uses 1000/1350, with no discount, for a total of 1000. The no-discount case guards against the fix changing anything for undiscounted bills. The discounted case is the one that currently fails.